When measurement results are exported for a range that reaches past what a channel actually covers, trajectory features can hit cells that were never filled. The code then reads null entries and can crash or emit bogus values. Single-point features also get tested against the requested range rather than the filled one. Series should only ever draw on data that was actually computed, with other points marked as missing.

Right now, for trajectory features, the track range is clipped against applyRange, the requested range. Each time step then reads dictionary[pt.Z,t][k][i] at the point's own Z. The existing comment already admits that if the track range reaches outside the channel's range, the cell was never filled and is null. The same applies to non-trajectory features, which are checked with applyRange.Intersects. The real constraint is the filled region, which is the intersection variable. So both the clipping and the point check should use intersection instead of applyRange.

Clipping the track range alone is not enough, though. A trajectory point's Z can drift outside the filled Z span even when its T is inside the clipped range. So inside the loop I also guard each point with intersection.Intersects(pt.Z, t) and send those points to the existing else branch, the same as when pt is null. I'll update the comments to match. A test should cover a trajectory that moves in Z out of the channel's filled range partway through. It should produce missing entries for those steps rather than a null dereference. The test should also check that a single-point feature inside the requested range but outside the filled range yields no series.